The product and its API are being renamed from Rvolution to Valvatro, but the menu bar option code still refers to the old Rvolution business singleton, behaviour-mode enum and API namespace. It should use the Valvatro names so it builds against the renamed code, while every visibility rule stays exactly as it is.

This option's visibility lambda reads RvolutionBusiness.Instance.CurrentBehaviour and returns false in ReadOnly mode. It also returns false when Configuration.IsOffline is set. A third case returns false when ModulesComponent reports focus and the selected button's Action equals Rvolution.Api.Common.ModuleActionType.Exit. Unlike most of the sibling options, it checks behaviour before offline mode, and the Exit action is written with its full namespace instead of through a using directive. The only problem is naming: once the business class, enum and API namespace carry the Valvatro name, these references no longer resolve.

I am doing a straight rename and not adding aliases or shims that keep the old names alive. That keeps the code in one vocabulary, and the check order, the Integrator handling and the legacy-module rule all stay as they are. The fully qualified Exit reference needs its namespace changed too, not only the using lines in the other option files. I still need to search the rest of the project for leftover Rvolution references. The menu bar options are probably not the only callers. A test should confirm the visibility results are unchanged: hidden in ReadOnly, hidden offline, and hidden when a focused module's selected button is Exit.